Several server-response parsers in DatabaseHandler misbehave. Parsing a PvP attacker record throws when the Facebook ID is larger than a 32-bit integer can hold. The challenge config never sets its MP maximum, because the second value overwrites the minimum instead. Recording challenge start or end analytics for a challenge type whose index is beyond the list's current end leaves the list too short, so later indexing by type breaks. The PvP state handler crashes when a response has no "status" field. These should all parse cleanly, so that sessions, analytics and matchmaking data stay correct.

In the PvP attacker parsing, `attacker.fbID` is filled with `int.Parse(attSeparator[3])`. Facebook IDs routinely exceed the int range, so that call throws an overflow for real users. Switching to `long.Parse` fixes it, but only if `OpponentSettings.fbID` is already a long or can take one. That still needs a look: if the field is an int, the assignment will not compile. In the challenge data parsing, `cd.mpMin` gets assigned twice, from split[14] and then split[15]. The result is that mpMax stays at its default and mpMin holds the maximum value. The second assignment should target `mpMax`. This is a plain typo.

The analytics code for `challengeStartList` and `challengeEndList` checks whether `Count - 1 < type` and then adds exactly one element. That grows the list by one, which is only enough when the type is one index past the end. When the type skips ahead, the list stays short, and any later access by index for that type goes out of range. I'll turn the single add into a loop that keeps adding until `Count - 1` reaches the type. The loop stays inside the existing `if`, so the `else` branch that handles an existing slot is unchanged. The filler slots get the same `cs`/`ces` object, so they all share one reference. Whether sharing is acceptable, or whether later updates to one slot would leak into the others, depends on whether these are classes or structs and how the else branch mutates them. I'll check that, but I'm keeping the minimal fix.

In the PvP state handler, `receivedData["status"]` throws when the key is missing. I'll guard it with `ContainsKey` and fall back to 0, which is the success path of the following `status != 0` check.

Tests should cover:
- an attacker record with an fbID above int.MaxValue
- challenge data where split[14] and split[15] differ, checking that both mpMin and mpMax come out right
- start and end analytics for a type two or more past the list end, checking that Count becomes type + 1
- a PvP state response without "status", checking that it goes down the normal path